When the game checks the online server's status, it should learn four things: which sign-in methods the server offers, whether passwords and email sign-in are on, and the newest released version with its download. Without the release part, the launcher cannot tell players when their build is out of date or where to get the new one.

CheckStatus only calls ReadStatus when HasServer is true. It calls ReadStatus and fires Changed when that returns true, so ReadStatus has to return true only on a good reply and false otherwise. I want one place that sends an unsigned GET to Routes.Status. It should parse the body with OnlineJson.Read into ServerStatus and give up with false if the request fails or the JSON doesn't read. A missing SignIn array is treated as empty. SignInServices is filtered from Providers.All rather than copied straight from the server, so unknown provider names are dropped and our own order is kept. PasswordsOn and EmailOn come from the same offered list. Latest and Download are stored as the server sends them.

ServerStatus probably needs Latest and Download fields. The launcher side should compare versions with LauncherFeed.Newer. Tests should cover four cases: a null SignIn list, an unknown provider being ignored, a failed reply returning false without firing Changed, and Latest and Download being taken from the reply.